The InputHelper object (input device state plus keyboard detection) is assembled twice: once for the registered "InputHelper" prefab and again by hand in the Title scene setup. The two copies can drift apart. They should come from one place so both always build the same object.

Today the prefab registration passes an inline lambda to Host.RegisterPrefab for "InputHelper". That lambda makes a GameObject named "InputHelper" and adds InputState and InputDetect to it. The Title scene builder repeats those same three steps itself, so a component added to one would silently be missing from the other. My fix is a public static builder on Prefabs that returns the GameObject. The registration passes it as a method group, and the Title scene calls it directly.

I'm not having the Title scene go through the prefab registry by name. A direct call is simpler and doesn't depend on registration order. The Title builder drops the returned object, just as it ignored the local before. It also no longer needs the RavingBots.MultiInput using. The Prefabs file probably still needs that namespace, which I should confirm. A test should check that both paths yield an object named "InputHelper" carrying exactly InputState and InputDetect.